The database update check and the database download both reach a single FTP host that is baked into the code. Moving the updates to a different server, or pointing a test install at one, means rebuilding the program. The update server should be configurable through the application's settings instead.

Right now both the version check, which fetches DragonDB/DBVersion.dat, and the archive download, which fetches DragonDB/DragonDB.zip, build their FtpWebRequest from a literal URL with the host typed in. I want to build the URL from a setting read through Dragon.Properties.Settings.Default and keep the "/DragonDB/..." paths unchanged. The setting has to exist in the project's settings, probably as DBUpdateServer with the current host as its default, so existing installs keep working without any change. A value that already carries a scheme or a trailing slash would give a bad URL, so the setting should hold only the host name.

I'm keeping the credentials, request method and response handling exactly as they are. Making the FTP user and password configurable would be a separate decision. A shared helper that builds the URL could come later, but two concatenations are simple enough for now. To test this, I'd confirm that with the default setting both requests go to the same URLs as before, and that changing the setting sends both requests to the new host.